At the end of the tutorial the game cannot ask the player for a name. The name-entry step throws, and the check for whether automatic pop-ups may appear also throws. The player should be able to enter a name, and pop-ups should wait until the scene has loaded and no overlay is open.

In CommonUi, both AutoPopDone and ShowNameEntryWindow throw NotImplementedException today. Any tutorial step or pop-up queue that calls them crashes. For AutoPopDone I read "done" as: SceneController.Instance.Loaded is true, LoadingScene is false, and IsOverlayOpen() is false. Under that rule nothing pops up mid-load or over another window. I'm deliberately not tracking a separate flag for this, because the scene and overlay state already carry the information. It's worth checking that callers poll this each frame rather than reading it once.

For the name prompt, I'm adding a NameEntryWindow field on CommonUi so it can be assigned in the scene, and ShowNameEntryWindow just calls its Open. The window's own logic handles the rest: it clears the input, opens as an overlay, refuses empty names, and saves the name through the server. The CommonUi prefab needs that reference wired up, or Open will hit a null. A test should cover three things. AutoPopDone is false while loading and while an overlay is open. It is true otherwise. ShowNameEntryWindow opens the overlay.